When an IN list holds a constant that equals the left value and also an item that cannot be compared, the condition's reduced result depends on item order. An unknown item that comes after a match wipes the match out. Under SQL's three-valued OR semantics, one match should make the whole IN true no matter what other items the list holds. The fix should apply to every IN-style condition reducer.

Today the reducer starts `result` at null and walks the list. A number-number or string-string match sets it to true. The default branch, taken for any other pairing, assigns null outright. That is why `1 IN (1, x)` reduces to unknown while `1 IN (x, 1)` reduces to true. IN is an OR of equalities, so an unknown term should combine with OR rather than overwrite. I am writing `result | (bool?)null`. In C#'s lifted bool? OR, true | null is true and null | null is null, which matches the three-valued logic directly. I prefer that to a special-case check on the current value.

The stated invariant still holds: result is never false, and the comment should now say that a branch only sets true or leaves the value. The same overwrite-with-null pattern probably appears in the sibling IN reducers (the `found`, `resultCondition` and both `anyMatch` loops), so they need the same change. Tests should cover a match followed by an unknown, an unknown followed by a match (both true), and unknowns with no match (null).